The FFH PDF exports (species and LRT), the REST export to Batlas, the XML observation export and the MBFiles document export are switched off in the export coordinator. Their exporter fields, dispatch cases and status queries are all commented out. Users cannot run these exports, and the progress and state reporting knows nothing about them. These exporters should be wired back in, so they can be started, report progress and state, and finish or cancel the way the other export targets do.

Right now the partial class clsExport declares its WithEvents fields for most exporters. The fields for _Export_REST_Batlas and _Export_FFH_PDF are commented out with a "set aside: not in the build" note. The shared handlers only listen to WorkDone and WorkCanceled from the exporters that are active, ending with _Export_MDB_Bundeslandvorkommen. Even where _Export_XML_Beobachtungen and _Export_MBFiles are declared, no one handles their completion events. If I only restored the dispatch cases, the exports would start, but the coordinator would never hear that they finished or were canceled. So _Time_Ende and the done/cancel handling would never run for them.

My plan is to reinstate the two field declarations and add _Export_XML_Beobachtungen, _Export_MBFiles and _Export_REST_Batlas to the Handles clauses of both the WorkDone and the WorkCanceled handlers. _Export_FFH_PDF is deliberately not added to those clauses. Whether its completion events are wired somewhere else, or it raises none, still needs a look before I consider this finished. In the other partial files, the old cases use enum names that no longer match, such as klsFFH_PDF, klsXML_Beobachtung and FFH_BerichtPDF. Those need rewriting against the current eExportTypes members: PDF_FFH_Arten, PDF_FFH_LRT, XML_Beobachtungen and MBFiles. Both PDF types share one _Export_FFH_PDF instance, so NumWorkDone and WorkState must read the same object for both. Shape_Orte_Bewertung stays commented out, because the enum declares no such member.

A test should start each restored export type and check that WorkDone or WorkCanceled reaches the coordinator's handler. It should also check that progress and state queries return NoWork or 0 before an exporter has been created.